When a watermark text selection is turned into pieces, inlines that lie between the first and last run but do not actually overlap the selection still get collected. That produces pieces for content the user never selected. Only inlines that intersect the selection should be collected.

Today the loop that walks from firstRun.NextInline toward lastRun adds a piece via _tokenizer.PieceFromInline for every inline it passes. When lastRun is null it runs all the way to the paragraph's end. That is probably where inlines past Selection.End get pulled in. Zero-width or boundary-touching inlines could also slip in even though they sit outside the selected range. The fix is to keep the walk unchanged and add a guard. An inline is collected only when its ElementEnd is strictly after Selection.Start and its ElementStart is strictly before Selection.End. I keep the whole walk rather than cutting it short so that the termination logic against lastRun stays identical.

The strict comparisons matter. An inline that ends exactly at the selection start, or begins exactly at its end, is excluded. Tests should cover several cases. A selection ending mid-paragraph with a null lastRun must not include trailing chips. A chip abutting the selection boundary must be dropped. The middle-of-A, across B, into C case must still yield A's tail, B and C's head. I also update the comment to say that only overlapping inlines are collected.